Under Mono, the interval entry dialog closes with OK when its OK button is clicked, even if a value is missing or the start exceeds the end. Validation errors should keep the dialog open on every platform, and clicking OK should behave exactly like pressing Enter.

Right now the validation routine shows an error and sets Me.DialogResult to None when either tbDe or tbA is DBNull, or when the start is greater than the end. Otherwise it sets OK. Its comments assume btOK carries DialogResult OK, so that None cancels the close and the OK branch only matters on the Enter path. Under Mono, though, a button's own DialogResult probably closes the dialog before its click handler runs, so resetting to None comes too late and invalid input gets through.

Re-setting None earlier cannot fix this. Instead I'll take the DialogResult off btOK, probably in the form's designer code, which still needs a look. The handler will then be the only place that closes the dialog, and the existing Else branch already sets OK for both paths. That means only the comments here need rewording. The same pattern applies to frmEnterName, frmEnterMultiline and ExceptionMail. The DBNull check must stay ahead of CDbl, and equal start and end values must still pass. A test driving the dialog should pin down three things. Blank values are refused and the dialog stays open. A reversed range is refused. Equal values return OK, both by clicking btOK and by pressing Enter.